Reading settings is duplicated across modules. The order import keeps its own private helpers for text and yes/no settings, the invoice export has its own nearly identical pair, and each module handles a missing parameter or empty value on its own. This makes it easy for the two to drift apart. For example, one trims text and the other does not. The goal is one shared way to read a setting as text or as a True/False flag, used by both the order import and invoice export. Behaviour for existing settings must stay the same: a missing or unparsable flag counts as off.

Today the order import class reads settings through two private helpers. Parametr fetches a Cl_Parametr by name from vrcParametr. It turns a null parameter or null Wartosc into an empty string, trims the result, and returns the given default when the result is empty. ParametrBool calls Parametr with a default of "False" and runs bool.TryParse, so a flag is true only when the stored value parses as true. The invoice export class has its own copy of the same idea, Ustawienie and UstawienieLogiczne. The real differences are that Ustawienie does not trim and takes no default. The same null check and TryParse logic is written twice, in classes that both hold a vrcParametr.

Both classes already depend on the parameter object. So the natural home for this logic is the parameter class itself: a text getter that never returns null, and a boolean getter built on it. I'm putting PobierzTekst and PobierzLogiczny next to Pobierz there. Each module could keep its own helper and call into something shared, but that still leaves two names for one thing. Calling vrcParametr.PobierzLogiczny directly at each use removes the local wrappers entirely.

I need to keep flag behaviour the same. The old ParametrBool parsed a trimmed string. The new PobierzLogiczny parses an untrimmed one. That should not matter, because bool.TryParse in .NET tolerates leading and trailing whitespace. It is still worth a test so a value like " True " stays on. Null parameters, null values, empty strings and anything that fails to parse all still come out false. All of these call sites in the order import switch to the shared method: CenyNaZam, ZamZBlednymTowarem, CopyOrderNumberToDesc, ImportDeliveryAdress, UltimateCustomer, ChangeExtension and ZamKuPW. In the invoice export, GetWarehouseShipmentNumberFromZK, PZDRSTA, GetWarehouseShipmentNumber and PLElement switch as well.

Parametr stays in the order import because it does more than read text. It trims and applies a default, and lookups like LokalizacjaEAN, PEANZK and ZamKuPWNr rely on that default. I'm only changing its body to call PobierzTekst and trim the result. PobierzTekst never returns null, so calling Trim on it is fine. The line that reads the per-contractor parameter, vrcParametr.Pobierz(vrlKhId.ToString()), still works on the raw object and stays as is. The invoice export uses Ustawienie in places beyond the boolean ones, probably in the address lookup further down. Those uses need a look and should move to PobierzTekst. If any of them depended on untrimmed text, they keep that behaviour, because PobierzTekst does not trim.

While I'm tidying, the main form has two menu handlers, for settings and administration. Both open a modal form inside a try/catch that reports through Cl_Wspolna.Blad. I'm folding them into one PokazOkno helper that takes a factory returning a Form. This is unrelated to the parameter logic, but it is the same kind of duplicated code.

Tests should cover PobierzTekst for a missing parameter, a null Wartosc and a normal value, checking that it never returns null. PobierzLogiczny needs cases for "True", "true", "False", garbage, empty, missing, and a value with surrounding spaces. For Parametr in the order import, a test should check that a whitespace-only value falls back to the default, as it does now.